On the journal voucher form, several controls do nothing. Leaving the voucher date or the description does not save the value to an existing voucher, even when direct saving is switched on. The Approve Selected toolbar action does nothing when clicked. The same is true of the Add button, the print, delete-selected and change-account actions, and the account pickers. Users expect these controls to work as they do on the other voucher forms, so that edits are saved and selected vouchers can be approved.

In this part of Frm_JV, the procedures Dt_Voucher_LostFocus, Txt_Description_LostFocus and Tb_ActionApproveSelected_Click contain the intended logic. The LostFocus ones save the date or the escaped description when SaveDirect_Enabled = 1 and the voucher id is above zero. The approve one looks up rights using the form's Tag. None of them has a Handles clause, so nothing calls them when the events fire. That fits the symptom: the code runs correctly if called, but no event reaches it. The other partial-class files have the same gap on Tb_Add_Click, Cmd_PrintResults_Click, the change-account handlers and the two SlcMultiCombo Dropdown procedures. The new start-up file already uses Handles for Load, Shown, FormClosing and KeyUp.

I could wire these up with AddHandler in Frm_JV_Load. But the rest of the form already uses Handles clauses, so adding Handles to each signature is consistent and keeps the binding beside the handler. The catch is double wiring. If the designer file or some other code already attaches any of these with AddHandler, the handler would fire twice. A double save or approve matters, so I still need to check that. The dropdown procedures take no parameters, so Handles works only if the Dropdown event has a matching signature or relaxed delegate conversion applies.

A test should open a journal voucher with direct saving on, change the description, move focus away, and check that vouchers_m holds the new value. It should also check that a voucher with id 0 is not written. A second check should click Tb_Add and the approve action through PerformClick and confirm something happens.